The product-sum (by count) report preview form opens several modal dialogs and never releases them. These are the value pickers launched while editing filter conditions, the report result window, and the advanced user-report designer. Each closed dialog keeps its handles and components alive until garbage collection, so repeated use of the preview builds up window and GDI resources. Every modal dialog this form opens should be released as soon as the user closes it, without changing what the user sees or which values are returned.

Today the preview form creates modal dialogs with `new` and calls `ShowDialog()` on them, then lets the references go. A form shown with `ShowDialog` is not disposed when it closes. That differs from `Show`, so each picker, the `ProductSumTedadi_previewReportResultForm` result window and the `ProductSumTedadi_stiUserReportForm` designer keep their native handles and components until the finalizer runs. A user who edits conditions over and over or reruns the report keeps piling up these leftovers.

The two button handlers are simple because nothing is read back from the dialog, so wrapping the construction in a `using` block is enough. The value-picker branches inside the condition-editing switch are different. There the code reads `frm.myValue` and `frm.myValueSTR` after the dialog returns, and it does so in `case` blocks that end in `break`. A `using` block would work there too, but it means re-indenting nested switch code. The simpler fix is an explicit `frm.Dispose()` placed right before each `break`, after the results have been copied into `edit.EditValue` and `dr["gridColumn_IdValue"]`. That order matters, because the values must be read before disposing. Reading plain fields afterwards would probably still work, but I don't want to rely on it. An exception between `ShowDialog` and `Dispose` would skip the cleanup in those branches. I accept that, since the code there only assigns values.

I should scan the rest of this form for other `ShowDialog` calls I haven't covered. I also need to check whether any picker form is cached or reused elsewhere, because disposing a shared instance would break later opens. A test should open each dialog path, including cancel as well as OK, confirm the chosen value still lands in the edit and grid row, and confirm the form reports `IsDisposed` once the handler returns.